The band-set parsing code in the Form1 source-handling logic is hard to follow because several local variables have meaningless or misleading names. There are `varname1`, `ddd`, `columns` (which actually holds split words, not columns), `index_shift1` and `str1`. Anyone reading or debugging the beam and band parsing has to work out from context what each one holds. I want these locals to have names that say what they contain. Behaviour, log messages and control flow must stay exactly the same. This is a readability cleanup that should make later fixes in this method safer.

The method builds a list of log lines while it validates a band-set description. It reuses one string, `varname1`, to assemble two multi-part log messages. One reports the "вероятно, возникли проблемы с поиском кодового слова" hint followed by either general_band_set or add_band_set. The other reports two declinations whose nearest registrators have different numbers. The variable is only ever used to compose a message before `log.Add`, so `message` describes it precisely. I keep it declared once at the top of the block, as it is now, because both uses sit in the same scope and nothing else depends on it.

The split characters `ddd`, the colon and the space, are the separators used to break the integrated string, and later each module row, into words. The loops then check those words for suffixes like "beam". `columns` is misleading because nothing here is tabular. The parts are words, and the code even checks a word's last four characters. So I rename them to `word_separators` and `words`. The array is reused in the later loop over `modul_separated_rows`, so that assignment has to follow the rename too. Otherwise the code simply fails to compile. The loop variables `irow` and `irow1` I leave alone for now to keep the change narrow.

`index_shift1` mirrors the module-level `index_shift`. It is the offset that skips a leading fragment before the first beam in a row, so that `j - index_shift1` indexes `beam_columns`. Calling it `beam_index_shift` ties it to its module counterpart and makes the nearby comment read naturally. I update that comment along with the name. Every use of the name has to change consistently: the declaration, the conditional increment, the loop start, the `number_regex.Match` argument, and the three `log.Add` calls that echo the offending line. If one is missed, the build breaks, which at least makes a slip visible.

In the loop over `dashed_band_collection`, `str1` is one "from-to" band range that gets split on '-'. `dashed_band` says that directly. It appears in the split, in the parse-failure log, and in the out-of-range log. Those three places are all inside the foreach, so the rename is local to that loop body.

I considered larger restructuring, such as extracting the message building into a helper or switching the concatenations to interpolation. I reject that here. The goal is readability with zero behavioural risk, and changing how strings are assembled could subtly alter log text that users see. Pure renames keep each string literal byte-for-byte identical. I also check that none of the new names collide with existing locals in the enclosing scopes. `message`, `words`, `word_separators`, `beam_index_shift` and `dashed_band` must not already be declared, because C# rejects shadowing within a method. `str` and `strcolumns` stay as they are.

There is no new behaviour to test, so the useful check is regression. The project must compile. The existing validation paths should produce identical log output for the same inputs. That covers a band range that won't parse, a band number outside 1 to `bcount_from_band_set + 1`, a beam number of 0 or above `beam_quantity_in_one_modul`, mismatched registrator numbers, and out-of-bounds search limits for both general and add band sets. If there are tests that snapshot the `log` contents for these cases, they should pass unchanged. If there are none, adding a couple around the range and beam-number errors would pin the messages down before any deeper rework of this method.